The heater status code marks "no reading yet" with a bare literal, (float)9.9999e9, typed out by hand in several places: both status-reading methods set their output temperatures to it, and ValidateReturnedTemperature compares against it. Each copy needs its own float cast or the check quietly stops matching. That is fragile and hides what the number means. All of these places should use the project's single named sentinel, with no change in behaviour. An unset reading must still raise error 1404, and real readings must still pass.

Today there are two methods that read heater status. One fills the current evaporator and gas temperatures. The other fills the minimum and maximum evaporator and gas temperatures plus the target. Each first sets its outputs to (float)9.9999e9, calls the firmware, and passes every output through ValidateReturnedTemperature. That method throws MPEValidationException with Constants.MPE_HEATER_STATUS_FAILED if a value still equals the sentinel. The check is an exact float equality. Its comment warns that both sides must keep the (float) cast, because the double 9.9999e9 does not equal its float rounding. So the sentinel is spread over seven assignments and one comparison, and any one of them can drift.

MPEConstants.INITIALIZE_TEMPERATURE already exists, so I will use it everywhere, both for the presets and in the comparison. Once every site refers to the same constant, the cast warning no longer applies and I can cut that part of the comment. I am not switching to a tolerance comparison or to a nullable value. The exact-match-on-a-sentinel design works, and changing how it works is out of scope. I still need to confirm that the constant is declared as a float. If it is a double, the float fields would not accept it without a cast. I should also check whether its value matches 9.9999e9. If it does not, the sentinel changes, and any firmware or caller that relies on the old number would need a look. heating stays at 0.

A test should check two cases. First, when the firmware leaves any of the five outputs, or either current temperature, untouched, the call fails with MPE_HEATER_STATUS_FAILED. Second, when it returns ordinary temperatures, the call succeeds.